The loader test loads a template, a texture, a sprite and a text asset through ObjectLoader. It reads one property from each and leaves the handles alive. The test should release every resource it loads, the way real callers are expected to. That way it covers the release path for each handle type, and no loaded asset stays held for whatever runs after the test.

The test chains its calls today, for example ObjectLoader.LoadTexture2D("Image/Blank").pTexture.width, so the ResTexture2D it gets back is never kept anywhere. The same goes for the ResGameObject from LoadGameObject("Prefabs/ScreenEffect/SE_Win", false), the ResSprite and the ResTextAsset. The handles support Destroy(), and new callers such as the channel settings reader that parses a JSON text asset call asset.Destroy() once they have read it. The test should follow that same pattern. I will keep each handle in a local, assert on it exactly as before, and then call Destroy().

The assertions themselves stay the same: pGameObject is null for the non-instantiated template, the texture width is 4, the sprite is not null, and the text contains "tipsList". The load of "Prefabs/None" asserts null on the handle itself, so there is nothing to release there. The GetSpriteBySpriteHolder checks return sprites, not handles, so they stay as they are. Destroy() runs on the template even though its pGameObject is null, so it has to accept that case without error. The test now checks that as well.